When the Upload file picker is placed on a page in the designer, it does not appear the way it will on the live page. The same is true when the control renders outside a web request, with no HTTP context. Both cases should show the real picker: the optional text box, and next to it the browse button drawn in its chosen style (push button, image or link), sized and styled from the control's properties. Developers can then lay out pages with the real look.

The Upload control's design-time view comes from the shared Designers.UploadControlDesigner. As far as I can tell, it does not build the picker from the Upload's own Width, Height, ShowTextBox, TextBoxStyle, ButtonStyle, ButtonType, ButtonImageUrl and Text. I would rather not make that base designer Upload-specific, since it is probably shared. Instead I'll subclass it in FileUploadHelpers as UploadDesigner and override GetDesignTimeHtml. The markup itself goes in an internal static method that takes the Upload, RenderHtmlUploadMBR. The control can then call the same method when it renders with no HTTP context, and the two views cannot drift apart. The output is a relatively positioned div at the control's Width and Height. Inside it, when ShowTextBox is set, an absolutely positioned text input sits at the top left. The button follows: an img for ImageButton, an anchor for Link, and an input button otherwise. Style strings come from PostBackHelpers.BuildStyleCss.

The button's left offset is 0px without a text box. With a text box it is Width.Value minus ButtonStyle.Width.Value in pixels. That ignores the unit type, so percentage widths will probably misplace it. If ButtonStyle has no width, the button starts at the right edge of the box. Elsewhere I still need to point the Upload's Designer attribute at the new class and call the helper from the no-context render path. A test should call the helper for each ButtonType, with ShowTextBox on and off, and check the element produced and the computed left offset.